Moving the mouse over the zone status pictures (pictureBox13 through the armed-state picture) throws a NullReferenceException whenever the device grid has no rows or no selected row. This happens, for example, right after startup or after the list is cleared. Hovering should never crash the form. When no row is current, there is simply no tooltip to show, and the handlers should quietly do nothing.

Each MouseMove handler for these pictures starts by reading dataGridView1.CurrentRow.Cells[11].Value. The armed-state handler reads Cells[12] instead, because that cell holds a whole value rather than packed two-character zone codes. None of them check CurrentRow first. CurrentRow is null when the grid is empty or nothing is selected. In that case the dereference throws before the empty-string check (tt != "") ever runs. A comment in the pictureBox13 handler already notes this assumption. The cause is the same in every handler, so each one needs the same guard.

I'll add an early return at the top of each handler when dataGridView1.CurrentRow is null, and replace the comment with one that says there is no tip in that case. I prefer this to wrapping the reads in try/catch because it states the real precondition. I also prefer it to a shared helper, which would change the handlers' structure for a one-line check. The existing tt != "" branch still covers a selected row whose cell is empty. Other handlers in the file, and the command-update code in the related file, still need a look for the same pattern. The update path there is moving to Rows[WhichRow] for its own reasons. A test should hover each picture with an empty grid, and with rows but no selection, and expect no exception and no tooltip. It should also confirm that tips still appear as before when a row is selected.